When a search-history entry is opened, its camera goes to the display screen matching its channel number, even when the current grid layout shows fewer screens. That channel then gets no visible picture. It should land on a screen the current layout actually shows.

Right now I call displaySearch.EnableChannel with kSearchHistory.Channel unchanged. If the channel number is past the last screen the active layout offers, the camera is placed on a screen outside the grid and nothing shows. This is most likely with small layouts or large channel numbers. Full screen needs care too. There the live DisplayLayout is probably the single-screen one, and the grid the user returns to is DisplayLayoutOld, so I count screens from whichever layout is the real grid.

I take the count from Display.GetNumbersOfChannelFromLayout and wrap the channel modulo that count. A channel inside the grid keeps its own screen, and one outside folds back into it. If the count is zero I keep the raw channel so I don't divide by zero.

The later GetViewNumber lookup still uses the raw channel. I still need to check that it finds the view EnableChannel now uses. Tests should cover a channel number at or above the screen count, in both normal and full-screen mode.